Errors logged by the Digital Wallet client views are attributed to the wrong source. The screens tag their entries inconsistently (Dw, Tef, DigitalWallet), so Dw failures get mixed with TEF logs or spread across several categories. All Digital Wallet client logging should report under one consistent app identifier, so support can filter and trace these failures.

In this view the catch blocks for DwException in _Confirma and DoWorkAdm call Utility_Events.SavePathLogs with enum_ServiceOrApp.Dw. The sibling views in the same namespace log under Tef or DigitalWallet, and the host window already speaks of a DigitalWalletClient identity when it opens window_Main and registers the service. So one Digital Wallet client flow writes under several source tags. The cause is that the enum_ServiceOrApp values have been used inconsistently, not a logic fault. I'm settling on App_DigitalWalletClient as the single source and changing every call site to it, instead of keeping Dw here, so that log filtering, window_Main and service registration all agree.

The only thing that changes is the source argument. The message, the notification level (Error_Rotina here), the routine name, and the follow-up behaviour stay as they are: Messenger error messages and ShowMessageUser. The other views and the app window need the same update. Any leftover uses of the old enum names still need a search. A test should check that a DwException raised in _Confirma or DoWorkAdm produces a log entry tagged App_DigitalWalletClient.